Starting a card battle from the lobby runs a league ranking check. That check finishes straight away, before the battle's item and skill data has arrived, so the ranking page opens with no items or skills to show. The check should end only once that data is present.

Today the ranking reply handler takes its special return for the single-season case. Otherwise it calls Menu_RankingCheck.Change_RankingCheck(FINISH) at once. When m_sendparam[0] is "2", which is the card battle, m_CBRandomItemList can still be empty. The page that opens after FINISH then has no items or skills. The reply handler is the right place to fix this: if the list is empty, I request GAME_BATTLE_BASICINFO and return early. A flag records that the request came from the ranking check. The BASICINFO parser then clears the flag and calls FINISH. Putting FINISH in the parser with no condition would be wrong, because other screens request BASICINFO too, and it would fire the ranking check for them.

When the list is already filled, the old direct FINISH stays as it is. A test should start from the lobby with no league rank and no ranking page open. It should then request BASICINFO and press the ranking page's ready button through Set_BattleMenu, and confirm that nothing fails on the data coming from the replies.